In the work order settings bridge between the settings form and its embedded browser page, the private field that holds the owning settings form has an unreadable name. Every callback uses it to reach the form: sending sort updates, checking that the form is still alive, marshalling onto the UI thread and running script in the page. That makes those paths hard to read and review. Please give the field a name that says what it holds. Nothing the page or the form sees should change: same calls, same checks, same script strings, same messages.

The class keeps one private field, typed Forms.frmSetting and currently named FnAmlKbCofO, which the constructor fills from its frm argument before registering getWorkOrderColumn, addWorkOrderColumn, editWorkOrderColumn and the other functions. After that, every handler goes through this field. The sort path calls UpdateSettings(items, 1) on it. Each handler checks IsHandleCreated and IsDisposed before calling BeginInvoke. Inside the invoked action, it calls Chromium.ExecuteJavascript for the showSuccess and showError notices, gets the "setting" frame via Chromium.Browser.GetFrame and calls removeColumnByEnd, editColumnByEnd, addColumnByEnd or getColumnsByEnd there, or does both.

Nothing is broken at runtime. The issue is that the name says nothing. A reader who sees FnAmlKbCofO.IsHandleCreated inside a background handler has to scroll back to the declaration to learn that it is the owning form and the UI thread target. I want the name to say that directly, so I will call it settingForm. It matches the type, and it reads well next to the frame name "setting" that the callbacks already use.

I considered two smaller options. One is to leave the name and add a doc comment on the declaration. That does not help at the use sites, which is where the confusion is. The other is to also rename the constructor parameter or the message accessors, the LN8K0GDVoautjanoaK.ut9Du2WVWKguLglrjN members that supply the notice text. Those accessor names are just as unclear, but they belong to other types, and renaming them would change far more than this file. I will keep this change to the one field so that it stays a pure rename that is easy to review.

Because the change is purely mechanical, the risk is in the references, not the logic. The field is private, so code outside the type cannot touch it. However, the class is declared partial, so other parts of JsWorkOrderSettingObject may refer to FnAmlKbCofO. I need to search the project for that identifier before I finish; if another part uses it, that part must be renamed with this one or the build will break. I also want to confirm that nothing looks the field up by name through reflection, although that seems unlikely. Within this file I will replace every occurrence: the declaration, the constructor assignment, the UpdateSettings call, each IsHandleCreated/IsDisposed guard in both its positive and negated form, each BeginInvoke, and every Chromium call inside the lambdas.

Behaviour must stay exactly the same. The guards stay as they are: some handlers wrap the BeginInvoke in an if block, and others return early when the handle is missing or the form is disposed. I will not merge these two styles here. The script strings, the frame name, the JSON serialization with Formatting.None, and the check of retError against "inuse" all stay as they are. Only the identifier changes.

For verification, the main check is that the project compiles with no remaining reference to the old name, including in other partial parts. Beyond that, I would exercise each bridge function once against the settings page: sort update, add, edit, remove including the "inuse" rejection, and the initial column load. I would confirm that the same frame callbacks and success or error notices appear as before. A unit test adds little for a rename. If one exists around these handlers, it should keep passing unchanged.